The master lock type enum is being cleaned up. Its "no lock" state is spelled in several different ways across the code (UnLock, Unlock, NoLock), and the lock states are named Lock and Refer. Budget-condition lock checks should use a single consistent naming so that all callers agree. Lock behaviour must not change.

In this file there are two lock checks for budget conditions. The first looks at bcContext.MasterLocks and rejects the operation if any row has a nonzero LockKmkId and a LockType other than MasterLockType.UnLock. As the comment says, that matches every account lock, not only the one for the condition's account. The second rejects the operation if a row's LockBuId equals beCondition.BuCondition.BuId and its LockType is not UnLock. The enum now calls the unlocked state None, the input lock Locked and the reference lock RefLock. The old member names will no longer compile, so every comparison has to move over to the new names.

I am only renaming. The broad account match stays as it is, and so do the error codes and the messages. Other business components, such as the summary-row and prior-year checks and the area-user log, make the same substitution. Values stored in the database probably depend on the numeric enum values, so I still need to confirm those are unchanged. Tests should pin down that a row of type None does not block registration and that Locked and RefLock rows still raise error 011.